The readiness-tier logic in DataminingWpfHelper makes decisions using bare numbers. Module 52 gets the dependencies header and module name, and process and sub-process status IDs 4 and 5 mean ready and out of scope. A reader cannot tell what these values mean without outside knowledge, and they could drift from the shared definitions. These checks should refer to the named module and status values the project already shares, and behaviour should stay exactly the same.

Today the helper checks moduleId against 52 when a module is missing from projectConfig.Core, and in that case it sets the "Dependencies Readiness Tier" header and the "Dependency" module name. When it builds ReadinessTierProcess entries, it sets ReadyOutOfScope to 1 for StatusId 4 and to -1 for StatusId 5. It does this for both processes and sub-processes, and any other status keeps the constructor default. The comments explain the numbers, but the code itself doesn't, and the same meanings probably live in RalreLia.Shared.Enum already as ModuleType and ProcessStatus. I'll import that namespace and compare against (int)ModuleType.Dependencies, (int)ProcessStatus.Ready and (int)ProcessStatus.OutOfScope. I keep the int casts instead of changing the types of moduleId or StatusId, because those are ints from the data models and retyping them would spread well beyond this file.

The key risk is that the enum members must have exactly the values 52, 4 and 5. I still need to check that in the shared enum definitions, because a mismatch would silently change which tiers get the dependencies header and which processes count as ready or out of scope. A test should pin that down. It should build the tier for a missing module with the dependencies ID and assert the header and module name. It should also feed processes and sub-processes with ready, out-of-scope and some other status, and assert 1, -1 and the default ReadyOutOfScope respectively.